Importing a drawing that contains a hatch with boundary loops does not work. Any hatch with at least one loop is dropped before its entity is created, so real survey drawings lose their hatching on import. The only hatches that come through today are loop-free ones. A hatch with loops should import like any other entity, keeping its pattern, layer, colour and visibility. Each of its loops should become a project entity of its own, and the hatch should refer to those boundaries by their serials. That way the imported hatch keeps its connection to the geometry that bounds it.

In the hatch translator, the loop over `hatch.NumberOfLoops` declares `retObj` as null and never assigns it. The `retObj == null` check therefore returns 0 for every hatch that has a loop, and `m_Boundaries` is never filled. The inner loop over each loop's objects is empty too, so nothing would be recorded even if the lookup got past that check. The existing test only ever feeds a hatch with no owned entities, which is why it passed while the bug stood.

I mean to fetch each loop through the underlying AutoCAD hatch object with `GetLoopAt(i, out retObj)`. Then, for each boundary object in the loop, I'll ask `Importer.GetTranslator` for the translator matching its runtime type and store whatever it returns in `m_Boundaries[i][j]`. I'd rather reuse the general translator dispatch than special-case circles or polylines inside the hatch code. That way any boundary entity type goes through the same path as a standalone entity: it gets a serial, and it picks up layer and unit handling. The null check stays, so a loop the interop layer cannot supply still aborts the hatch rather than half-building it. I still need to confirm that the outer array per loop is sized from `loops.Length` before the inner writes happen, and that translating a boundary doesn't also import it a second time as a free entity.

The test adds a Topo layer with a hatch whose owned circle is its single loop. The new entities live on a different layer, so the existing per-type "exactly one" assertions have to be narrowed to `layer=E`. Otherwise the extra Hatch would break them. For the new case, the test should read the circle's serial from its `#n Circle layer=Topo` line. It should then check that the Topo hatch reports `NumberOfLoops=1` and `Boundaries=[[n]]` with that same serial. That pins down both that the loop becomes its own entity and that the hatch names it. The check needs `System.Text.RegularExpressions` imported.